When an entity's name attribute changes but its stats, suppression, in-play and keyword versions stay the same, its displayed name stays stale and keeps showing the old name. A rename on its own should update the shown name and bump the version, so the UI refreshes.

The keyword data component caches its display name and markup. It works them out again only when currentStatsVersion differs from lastStatsVersion, and that version tracks stats, suppression, in-play and keyword changes. A change to the name attribute on its own never moves that version, so displayName keeps the old baseName. I could fold the name attribute into the stats version. But that version means "stats", and other readers probably depend on it. The simpler fix is to also recompute when displayName != baseName. The cached name is first set to baseName inside that branch, so any mismatch means the base name has moved. One thing still needs a look: if later code in that branch ever changes displayName away from baseName, this check would force a recompute on every read.

The test builds MutableAttributes with the name "wolf". It composes an EntityNameLookup with HydraEntityKeywordData and asserts the name. It then renames the entity to "direwolf" without touching any stats. Finally it checks that the lookup's Version rises and that Name reads "direwolf".